When the hotel list cannot be loaded, for example because the service is unreachable or the response is too large to read, the page stays blank without any explanation. Users cannot tell a failure apart from having no hotels. A failed load should show an error alert with the reason, and the app should keep running. An empty response that simply means there are no hotels should still leave the grid empty without an alert. This matches how the events page is meant to behave.

Today `GetHotelList` wraps the whole request and parse in a bare `catch (Exception)` with an empty body, so every failure is dropped. That includes a connection refusal, a response over the 256000-byte `MaxResponseContentBufferSize`, and a record with fewer than seven fields that throws partway through the loop. The `HttpClient` it creates for each call is also never disposed.

I'll name the exception in the catch and await `DisplayAlert("Error", ex.Message, "OK")` for anything that is not an `ArgumentOutOfRangeException`. That exception type is what the two `Substring` calls throw when the body is shorter than six characters, which is the "no hotels" case, and it should stay silent. A short record probably fails on an array index with a different exception type, so it will raise the alert while the hotels already added stay on the grid. I could guard the body length before trimming instead. Filtering in the catch keeps the change small and matches what the events page does with the same shape of code. A `finally` will dispose the client on every path. `GetHotelList` is `async void`, so awaiting inside the catch is fine. The comments about swallowed errors need updating to describe the alert.

Tests should point the service URL at an unreachable address. They should then check that opening the page prints an "alert: Error:" line and nothing "unhandled", and that opening the hotels page adds a second alert. The empty-response case should print no alert.